The round sheet report has two problems. When several sheets are built, page headers can go to the wrong sheet: each page's header is drawn onto the writer of whichever sheet was built last, not onto the sheet being rendered. Also, if building the stops table fails, for example because an item's RiskIds is null, the sheet comes out silently without its table and the caller gets no error. Headers should land on their own document, and table failures should reach the caller.

The nested page event's OnStartPage ignores the writer iText passes in and calls PDFBase.RenderHeader with the static pdfWrite field. That field is shared by every PDFRoundSheet20 and holds the writer of the most recently built instance. So when two sheets overlap, or an older document is still being written, its headers go to another document's writer. The fix is to pass the writer argument that OnStartPage already receives. That writer always belongs to the document raising the event. Changing pdfWrite from static to an instance field is the other option, but the nested event class reads it, so it would need a reference to its owning instance. Using the parameter is simpler. I'll keep the static field for now, because other parts of the class probably still use it. I'll update its summary so it no longer claims to feed header rendering.

In GenerateReportData, the catch block copies ex.Message into a local variable and then drops the exception. Any failure, such as item.RiskIds.Count on a null list, leaves the sheet without its table and tells no one. I'll rethrow with a bare throw so the original stack trace is kept. I'll also fix the method summary and the RiskIds comment so they say the exception reaches the caller.

Callers that relied on the old silent behaviour will now see exceptions, so their handling probably needs a look. For tests, one should build two sheets and check that each document's header renders through its own writer. Another should pass an item with null RiskIds and assert that a NullReferenceException reaches the caller.